The test harness lets typed input such as press, drag and click, and method-call taps, reach UI that a player could not touch. The UI may be inactive, still fading in, or under a non-interactable group. So tests pass for taps that would never land in the real game. Taps should only take effect on what is actually shown and interactable. A tap that is dropped should leave a warning in the log. The game tests should first bring the game to the screen where each interaction really happens, such as the paint screen for the colour picker, before they tap.

Right now the game tests define their own private helper, Shown(g, view). It means g.Active(view) and a FadeableView on that view that is not fading in. Other test classes have no such helper. The lobby test waits on SearchRoomView.isFadingIn by hand. The start-up loop in Game closes the broadcast window once it is no longer fading in. The colour-picker test lives in the other-tests class. It builds a fresh Game and presses on the picker at once, with no room and no paint screen. That only works because the "press" command calls OnPointerDown no matter whether the picker is visible.

I am making Program refuse taps on anything that is not activeInHierarchy, or that has a CanvasGroup with interactable off anywhere above it. A refused tap logs a warning. Once that is in place, several tests lose their footing. The colour-picker test would press on a hidden picker and find the canvas still disabled. The lobby search tests confirm straight after opening searchRoomView. If that view blocks input while it fades in, which seems likely, the confirm is now dropped. So "is this view ready for a tap" has to be a question every test class can ask.

For that reason I am moving Shown into Game as a public method, so every test class can share one definition. It is written as Active(view) && Get<FadeableView>(view) is not { isFadingIn: true }. The old helper dereferenced the FadeableView result directly. The pattern form treats a null result as shown. That matters if a name I wait on has no FadeableView; paintCanvas may be one of these, though that still needs a look. In GameTests I drop the local helper and call g.Shown everywhere. In the search-room case I add a wait for searchRoomView to be shown before typing the id and confirming.

The colour-picker test moves into GameTests as J33_ColourPicker. It calls InRoom and then hooks TestPaint until paintCanvas is shown, so the picker is tapped where a player would find it. I thought about leaving the test where it was and forcing the picker active. But that hides the very case the new gating exists to catch, and the game tests already have the room and hook set-up. Drag needs care. When the picker is not shown, drag has to return before it sets the dragging flag. Otherwise a later drag skips OnBeginDrag. Release still runs, and resets dragging, whatever the state.

Other test files need matching edits. The privacy-bar test gets a case that clicks behind the room list and expects no window. The ready-room tests reach readyListView and roomSettingsView through the real buttons instead of shortcuts. Those tests also check that a ready tap while the room fades in is not sent. The copy test calls OnCopyClicked directly, since it is not meant to exercise tapping. The room-list node test activates roomListNodes0 first. Game's broadcast-window close now uses Shown and also skips the close while the window is fading out.

The moved test should pin down the whole picker flow at both data points. For "64,-64" it expects 188 and 68. For "1000,-1000" it expects 247 and 8, so a far position is held to a limit. After press, the picker canvas is enabled. After drag, the pen colour, the picker image, the presenter image and the TrueShadow colour (at alpha 0.5) all match the expected colour. After release, the canvas is disabled again. Running it only once paintCanvas is shown is what shows the gating still lets real taps through.